The incremental template export filters rows by their last edit time. It breaks or picks the wrong rows depending on server settings. The cutoff date is written into the query as text whose month name and ordering follow the web server's culture, and SQL Server then reads it back according to its own language settings. On a server with a different locale the query can fail or compare against the wrong instant. The cutoff should be read the same way everywhere. Separately, the grid-loading and dataset helpers leave their database connections open after filling, and they should close them.

Every incremental export branch in this page builds its SQL by pasting the cutoff into a quoted literal. This covers template 5, template 6, the subgroup query, and both PCustomer queries. The text comes from dtLastDownload.ToString("dd-MMM-yyyy HH:mm:ss tt"). That call uses the current thread culture, so "MMM" becomes a localized month abbreviation and "tt" a localized AM/PM designator. It also pairs a 24-hour "HH" with an AM/PM marker, which gives odd strings such as a 13-o'clock time followed by a PM suffix. SQL Server then has to convert that string under the session's language and date format. Whether it succeeds depends on two settings the code controls neither of, so the export can throw a conversion error or quietly compare against a misread date.

The root cause is that the string is ambiguous and depends on culture at both ends. The fix I want is the ISO 8601 form with the literal T, "yyyy-MM-dd'T'HH:mm:ss", formatted with CultureInfo.InvariantCulture. SQL Server interprets that shape the same way under any language or DATEFORMAT setting, and the invariant culture stops the .NET side from localizing anything. I need System.Globalization imported for that. The companion page gets the same format for its @LastEditDate value, so both pages agree.

The code itself points toward another option: pass the cutoff as a typed DateTime parameter, the way @GroupId is already passed. That would be cleaner, but it means reworking each of these concatenated queries and how the SqlCommand is built around them. For now I'm keeping the change to the format string so the query text and the control flow stay as they are. The companion page still passes its cutoff as a formatted string too, so the two stay consistent.

Some edge cases stay as they are. The comparison remains strictly greater than, as the existing comment in the subgroup branch says, so a row stamped exactly at the cutoff is still excluded. Fractional seconds are still dropped, just as the old format dropped them. A cutoff with a non-zero fraction therefore becomes slightly earlier in SQL, and a row edited within that same second can come back again. The DateTime.MinValue case also stays: it now renders as "0001-01-01T00:00:00", which the other page's comment notes is outside the datetime range and makes the query fail. This change does not address that. It only makes valid dates read correctly.

While I'm in this file, the grid-binding method and the method that fills and returns a DataSet both call adpt.Fill and then leave con as it is. SqlDataAdapter.Fill only restores the connection to the state it found it in. If con was opened earlier, which is probably the case, it stays open until garbage collection and holds a pool slot. I'm adding con.Close() right after each Fill, before binding or returning. The companion page gets the same call after its Fill. Wrapping con in a using block would be more thorough, but it depends on how con is declared and shared, and that still needs a look.

A test should check that the formatted cutoff is identical whether the thread runs under an invariant culture or a non-English one. It should also check that an afternoon time produces a 24-hour value with no AM/PM text. Against a database, the same query should return the same rows whether the session language is English or uses day-first dates. Another check should confirm that con is in the Closed state after each of the two fill methods returns.